The edge router code reads its penalty configuration through a type and accessor methods whose names are unclear (GAIK, FjdY, yjdT, ijdn, YjdP and the like). That makes it very hard to see which penalty drives rerouting decisions or route cost estimates, and easy to misread a formula. I want the penalty settings type and all its getters and setters to have descriptive names, used consistently everywhere they are referenced, with routing results exactly as they are now.

In this file the penalty object is fetched from the router settings descriptor via xj7x and queried in a few places. When choosing edges to reroute, an edge is added if yjdT() is more than 10 times FjdY(). Later an edge is rerouted again if its new route cost minus the stored cost is greater than yjdT(). When deciding which edges to keep, the test is yjdT() <= FjdY(). GetRouteCost adds FjdY() times the bend count, ijdn() times the crossing count, and YjdP() times path length divided by the normalization. None of this says what is being weighed. I am renaming the base type to PenaltySettings and giving its members descriptive names: FjdY becomes GetBendPenalty, YjdP GetEdgeLengthPenalty, ijdn GetGroupNodeCrossingPenalty and yjdT GetMinimumGroupNodeToEdgeDistancePenalty.

I am keeping this a pure rename. Each call must map one to one, so every comparison, including the strict > and the <=, the factor of 10 and the normalization division, stays as it is. I could add readable wrapper methods on top of the existing names, but then two names would exist for every penalty and the unclear ones would keep spreading.

The rename reaches well past this file. PenaltySettingsOverlay overrides every getter and setter and delegates to its fallback. The pre-router's cost estimation and obstacle assignment, and the path search's heuristics and settings-change check, all use the old names. Every override and caller has to move together, or the build breaks. Other files probably need a look too. A test should pin down unchanged behavior: the same penalty values give the same route costs and the same set of rerouted edges, and overlay values still fall back correctly when unset.